Some parameter names in the image loader read wrongly. The constructor's format argument is called OneTouchPhotoImageFormat, which looks like a type name. SetImageType's argument is called count, though it is an index into the list of formats. Rename both so the signatures say what callers pass. Behaviour, including the clamping of out-of-range values, must not change.

In ImageEditorImageLoader, the constructor takes an ImageFormat parameter named OneTouchPhotoImageFormat and copies it into format. The name reads like a type and does not match the argextension convention beside it, so I rename it to argformat. SetImageType(int count) builds the formats lazily if allFormat is null. It clamps a negative value to 0 and a value at or past allFormat.Length to the last entry, stores the result in formatIndex, and returns that entry. The value is plainly a position, so I rename count to index and leave each comparison exactly as it is.

This is a rename only, and both names are local to their methods. Positional callers do not change. Any caller that passes these arguments by name would break, so I still need to search for that. The same cleanup drops redundant casts in the resize and cropping code. A test should pin the clamping: -1 returns the first format, Length returns the last, and an in-range index returns that format and sets formatIndex.